The post-execution step of the merge wizard should let the user choose what happens to the source files after merging: leave them, delete them, or move them to a folder. The saved definition's post-execution action must hold exactly that choice and survive saving and reloading.

Inside MergeDefinition, the postExecAction field and the PostExecAction property are declared with the unqualified name PostExecActionEnum. Just above them the class has a nested enum whose members are JustSave, SaveAndOpenFolder and CreateReportAndOpenFolder. The wizard's post step, though, reads and writes PostExecActionEnum.Nothing, Delete and Move, which belong to the namespace-level enum. If the nested enum carries the same name, the unqualified name binds to it inside the class, and the property cannot hold the wizard's values. Renaming or removing the nested enum would fix this too, but other code may still rely on it. Writing MergeExcelTables.PostExecActionEnum for both the field and the property settles the binding with the smallest change.

The XmlElement("postExecAction") name stays the same. Any .met files that were saved with JustSave-style values will probably fail to load, so that needs a look. The field has no initializer, so a new definition gets the enum's first member; it should be checked that this is Nothing. A test should set Move together with a folder path, call Save, reload the file, and confirm that Move and the path come back.